The generated field-definition code in AccessTokenListProp builds its XmlManagedMsg.Fdef descriptors with named arguments (name:, type:, fieldId:, isList:). Other generated message classes do the same but use different parameter names (fieldName:, fieldType:), so the generated code depends on whatever the constructor's parameters happen to be called. Even within this class the style is mixed: the tokenType entry is already positional. Please make these descriptor constructions independent of the constructor's parameter names and consistent across the generated classes. Every field must keep exactly the same name, type, id, list flag and map flag as before.

Right now AccessTokenListProp describes its fields in two places. The switch that looks up a field by fieldId returns a fresh Fdef for each known id, and getAllFields appends one Fdef per field to the list it gets from the base class. Both build the descriptor with named arguments: name, type, fieldId, and for the two string lists, allowedIPs and apiEndpoints, also isList:true. The one exception is tokenType, which passes "tokenType", enum_, 7280851, false, true positionally.

The problem is that these calls depend on the parameter names of the Fdef constructor. Sibling classes written the same way call them fieldName and fieldType, so the names in use probably don't all match one constructor. If the constructor is renamed, or built under a compiler setting that rejects named arguments, these files stop compiling even though the values are correct. Positional arguments depend only on parameter order, which all the existing calls already share: name, primitive type, field id, then the optional list and map flags. The tokenType call relies on exactly that order.

I could add overloads or a small factory with fixed names. That would add API surface just to paper over call-site style. Another option is to keep named arguments but standardise them on one naming. That would still tie every generated file to a parameter name. Dropping the names is the smallest change and removes the dependency entirely. Since this is generated code, whatever emits these regions should probably emit the positional form as well, and that still needs a look so a regeneration doesn't bring the named style back.

The main edge case is trailing optional arguments. No current call skips a parameter by name: every named call lists its arguments in declaration order and leaves off only trailing defaults. So converting is a plain strip of the labels. Calls with three arguments stay at three. The two list fields keep true as the fourth argument. The enum call with isMap true is already positional and stays as is. I need to check that no call anywhere passes isMap while omitting isList, because that one would need an explicit false inserted. Some sibling classes already pass both flags explicitly as false, false or true, false, and those map over directly.

The same conversion is needed in the other generated classes: GetAccessTokenListResp for tokens and error, and the classes using fieldName/fieldType labels or a mix such as isList:false, isMap: false after positional leading arguments. Comments beside the calls stay, such as the note in GetAccessTokenListResp that error is a single nested object and leaves isList at its default. The field ids, names, primitive types and the order in which getAllFields appends entries must remain identical, since serialization probably relies on them.

The test should pin down that each descriptor's values are unchanged. For AccessTokenListProp, look up each id through the per-id method and check the name, type, list and map flags. That means allowedIPs and apiEndpoints report a list of string_, tokenType reports enum_ with the map flag set, and the int_ and boolean_ fields report neither flag. getAllFields should return the base fields followed by the eleven entries in the same order as before, and a round trip of a populated message should produce the same output it did earlier.